The mortar tower's hit area is only as large as its default collider, so a mortar placed beside the path rarely lands its cannonballs on passing enemies. It should cover a wider area, so that enemies streaming past a roadside mortar actually run into its shots.

Right now the mortarSteveTower prefab is built with SpritePrefab("mortar Steve Prefab") and gets no further setup in Scenes. Its BoxCollider2D probably keeps whatever size SpritePrefab gives it, roughly the sprite's own footprint. A cannonball only does damage where it lands, so a mortar set next to the path, not on it, ends up with its impact zone mostly off the road. I'll set the collider's size to 2 by 2 so the range reaches into the adjacent path cells. I'll also leave a comment saying why the number is 2. I'd rather not touch the cannonball or the landing logic, because only the mortar's reach is wrong.

I still need to check that nothing else reads this collider for placement or clicking. That matters because a bigger box could cover neighbouring cells. In the tests, picking tools, selecting cells and placing almond leaves should stay free of errors. A test should also check that a mortar beside the path hits a passing enemy.